The upgrade-install path in TslUpgradeSession names the unit it takes from the world `kept2`. Nothing else in that code is called `kept`, so the name misleads anyone reading how a pick fills an upgrade slot. It should read clearly, with no change in behaviour.

When a real candidate is chosen for an upgrade point, the session takes one unit of the candidate item through UpgradeRules.TakeOne and records it with Took. It then stores it in the slot along with the candidate's row and the unit's tag as template, and calls TslUpgradeRules.InstallProperties. Finally it writes Item.UpgradeSlots[index] from RowOfTag on the unit's tag, which gives -1 if no row names that template. The return value is Replaced or Installed depending on whether something was removed. The local holding that unit is `kept2`. The trailing number suggests a second copy of something, but there is no first, so it adds noise. I'll rename it to `unit`, which matches the existing comment's "taken unit".

This is purely a naming change. Every use moves together and no logic, ordering or return values change. Similar leftover numbered names such as value1, spell1 and priority1 in the force-power list code get the same cleanup. The existing tests should still pass as they are. A check that the slot template and the stored row both come from the taken unit's tag would be worth keeping.